The people data class is hard to read. Its fields and locals carry placeholder names such as `aaa`, `tmp` and `peopList`. The comment on `GetFirstflow` says the wrong thing about units: it describes the input as seconds per visitor and the output as visitors per second, and even ends in a question mark. I want clear names and a comment that states the conversion correctly, so nobody misreads the spawn-rate value. Behaviour must not change.

The class keeps a `Dictionary<string, PeopleBase>` keyed by `PeopleId`. `AddPople` creates a `PeopleBase`, stores it and returns its id. `GetPeople` and `FinishNowAct` index the dictionary directly, so they throw for an unknown id. `FinishAct` fetches the entry into an unused local and then removes it. `GetFirstflow` returns `1 / (x / 60)`, which is `60 / x`. If `FormulaUtils.GetFirstflow` gives visitors per minute, the result is seconds between visitors, not visitors per second as the current comment claims. That value is probably used as a spawn interval by `BornPoint`. I still want to check the call site before I write that into the comment.

This is a pure rename plus a comment fix. I'll rename the field to `peopleList` and the locals to `people` and `firstflow`. I'm leaving the arithmetic exactly as it is, so the 0 case still gives infinity, and the comment will say so. I'm also keeping the misspelled `AddPople`, because renaming a public method would break callers. The unused local in `FinishAct` stays for now too. Since the dictionary field is private, the rename does not reach outside the class. I'm doing the same kind of placeholder cleanup in `DataGate` at the same time. Tests should fix the behaviour in place: an input of 30 gives 2, an input of 0 gives infinity, and a missing id still throws.